Several dialogs close with OK just because the OK button itself carries DialogResult.OK. Each click handler then has to cancel that close whenever validation or apply fails. OK should close a dialog only when the handler decides everything succeeded, so a missed reset can never close a dialog on bad input.

Right now the designer code sets `_okButton.DialogResult = DialogResult.OK`. That makes every OK click start a close, and `_okButtonClicked` has to catch exceptions from the `inputControl1`–`inputControl6` `Apply()` calls and set `DialogResult = DialogResult.None` to stop it. The success state is the default, and failure has to be reverted on every path. Any failure path that forgets the reset closes the dialog with OK. I'd rather invert this. I take the DialogResult off the button, and the handler sets `DialogResult.OK` as the last statement inside the try, after all six applies succeed. The catch's `None` assignment becomes mostly redundant but harmless, and I leave it. Partial application stays as it is: inputs applied before the failing one remain applied. I update the comment to match.

The same pattern exists in the other OK dialogs, so each gets the same treatment. That means removing the button's DialogResult in its designer code and assigning OK only on the successful exit of its handler, including the early-return success path in the name-check dialog. A test should check three things: OK closes the dialog when every apply or check passes, the dialog stays open when one throws or fails, and Cancel behaviour is unchanged.